The test scene is too narrow. The left and right edge markers and the terrain start sit at ±6, which gives the hero too little room. Tests of camera following and of terrain generation while digging cannot exercise a realistically wide level. Widen the play field so these behaviours get proper coverage.

The scene's make() puts the leftedge and rightedge markers at x = -6 and 6, and the terranstart marker (the top-left tile) at -6, 1.75. The level is laid out between those edges, so the field is narrow. I want it to span -9 to 9 instead. Terrain starts from the top-left tile, so terranstart has to move with the left edge to -9. Otherwise the first column would be offset from the boundary. The height stays at 1.75, and the bottom, home and teleport markers stay where they are.

A wider field changes what the tests see. Probably the camera-follow check in rules needs the hero placed further right, around 5.2 instead of 2.2, so it still pushes the camera. The default seed in play.start is probably worth revisiting too. The jobs test should confirm that digging down a few times adds tiles past lg.terran_num_start_game, and that no two tiles share a position across the new width.